When the attacker casts one of their battle cards, the spell resolves with its base ability values. The upgrades and modifiers from the team's skills are ignored. Spells cast from cards should use the same skill-adjusted values that the rest of the attacker's team already gets, so card upgrades actually count in battle.

Right now the setup loop builds a TeamCachedValues for each team and initializes it. Nothing then passes those cached values to the abilities on the attacker's battle cards. A card's ability only gets its spell handle, set in InitForBattle through RTSAbilityHandle.FromSpell, along with the other-file change that links it to the sim. When cast, it probably falls back to unmodified proto values. The fix is to walk GetBattleCards(Team.Attacker) once the team caches exist and give each card's Ability its TeamCardCachedValues. The values come from GetCardCachedValues(card.Card, Team.Attacker), and the ability-specific entry comes from GetAbilityValues(card.Ability.Proto).

Doing this right after the team caches are initialized is the earliest point where the values exist. Null cards, cards with no Ability, and a null cached-values result are all skipped. I keep this to the attacker only, since only the attacker casts cards here. I still need to confirm that InitForBattle runs in a compatible order, because the card's Handle and sim link are set there and SetCachedValues may depend on them. A test should cast an upgraded attacker card and check that the skill-modified value is used, and also check that a null card slot doesn't throw.